In the DELETE, UPDATE and INSERT branches of the data-access helper, every call that runs a non-query and its retry wraps the affected-row count in an int cast it does not need. This is noise that makes the code harder to read. The cleanup must leave behavior unchanged.

For DELETE, UPDATE and INSERT, the switch calls command.ExecuteNonQuery() and casts the result to int. If that throws, the catch assigns a fresh OracleConnection built from ConnectionStrings, opens it and runs the same call again with the same cast. ExecuteNonQuery already returns int, so each of these six casts does nothing. The wanted fix is to drop them so the assignment to result reads plainly. It is a purely cosmetic change and affects neither the generated behavior nor the value stored in result.

I am deliberately not touching the surrounding pattern. The catch clauses that ignore e, the duplicated retry blocks, and the connection created in the handler and never disposed could all be refactored. Doing that here would turn a no-op cleanup into a behavior change that needs its own review. Since compiled semantics are identical, I don't need a new test. A build plus the existing tests for these paths is enough.